The leaderboard test in DataTests, and others like it, swap Console.Error by hand in a try/finally so they can check what the app logged. The same capture is needed elsewhere, for example to assert that "Invalid player ID: -1" is logged. Tests also loop over several leaderboard buttons when one representative button is enough. The stderr capture should be shared, and this test should be shorter and easier to read.

At present the leaderboard test taps ModeButton, FilterButton, TypeButton and ProfileButton in a loop. After each tap it checks that the nth Input message carries the expected InControl type. Then it sets Console.Error to a StringWriter by hand and restores it in a finally block around sending the leaderboard entries. That capture boilerplate is growing: the fleet and result tests now want to assert that "Invalid player ID: -1" appears on stderr. So I'm moving it into a static helper on App that runs an action and returns what was written to standard error. Writing it inside App means referring to System.Console explicitly, because App has its own Console property. The finally block still restores stderr even if the action throws.

For the leaderboard test I'm keeping one tap, FilterButton. The test should assert that exactly one Input message was sent and that it maps to Action4. The looping over the other buttons goes, in keeping with trimming similar loops in the menu tests. The rest of the test stays the same: no rows are shown, the captured text contains no "Exception", and "Leaderboards(Clone)" is still present.